Two property edits in the editor do not stick. On a form field's position tab, typing a value into X, Y, width or height and pressing Enter should commit that value to the object and leave it in the box. Instead, earlier or later entries get lost or overwritten as you move through the boxes. In the menu item grid, picking a background colour for the normal look through the colour dialog should end up in the item's stored colour string, but the choice does not survive. Both problems make layout and styling edits quietly disappear, so they need fixing and guarding with tests.

I want regression coverage for two places where an edit looks accepted in the UI but never reaches the object. They sit in different corners, position entry on a field's tab and the look colour of a menu item, but they fail the same way. A value the user confirms is dropped somewhere between the control and the stored property.

For the position tab, I build a HostApp.HostPage, insert an LMFField.OBJFField and attach a fresh LMTabPosition through SetTabPosition. Then I reproduce what a user does. For each of txtX, txtY, txtW and txtH, I set the text and raise OnKeyDown with Enter by reflection, because that is the path the user takes. My guess is that committing one box re-reads the object and pushes stale numbers back into the boxes not yet committed, or commits from the wrong box. I can't confirm that until I trace the handler, so the test checks both sides. The wrapper from page.WrapperOf must report x, y, w, h as 40, 50, 210 and 35. Every textbox must still show exactly what was typed. Checking the boxes matters too, because a fix that writes the object correctly but then refreshes the boxes from an old snapshot would still lose user input on screen.

The colour case needs more setup. I create a CLMKernel and a CLMMenu named Menu1, add it to the page's objects, add one item and fetch it with GetMenuItem. Then I initialise a NETComClassMenuItem with a throwaway PropertyGrid and ListBox, which is how the grid would host it. From its m_PropsNormal I take the BGColor descriptor and run that property's UITypeEditor the same way the grid would. The context I pass returns Nothing from GetService, so the editor only gets anywhere if it opens a ColorDialog itself. That is probably how this one behaves, and I still need to confirm it. To answer the modal dialog, a Timer looks for the dialog's form by its type name, reaches the ColorDialog through its private owner field, sets 10,20,30 and clicks the private OK button. The value the editor returns goes back through pd.SetValue. The assertion is on item.PropsNormal.BgColorStr being "10,20,30", the COM-side string the menu actually keeps. Checking the wrapper property alone would miss the failure.

The reflection on WinForms internals is brittle, and I accept that. The other test files already drive dialogs with timers, and there is no cleaner way to press OK on a real common dialog. If the private field names differ on the runtime, the test fails loudly rather than passing by accident. I dispose the timer straight after the edit so it cannot fire into later tests.

For edge cases, the order of entry matters. Going X, Y, W, H in sequence is what exposes a refresh that clobbers later boxes, so I keep the dictionary ordered as entered. For the colour, I pick a non-grey value with distinct components, which would catch swapped channels or a default being written back.

The production side, in the tab's key handling and in the look property class's BGColor setter, still needs tracing before I change it. Whatever the fix is, these two tests pin the user-visible contract. Confirmed values reach the object, the position boxes keep showing them, and the colour string matches the dialog's choice.